Every feature's test suite carries its own fake database and its own copy of a ten-second polling helper for async loaders. The TV advisor tests build tables through a suite-specific fake with typed column specs and filter out selects by hand to count writes. They also cannot check the last step of deleting a TV group, the call to the services, because that call needs a services address the tests do not supply. I want the TV advisor tests on the shared test database and wait helper the other suites use, with the group delete checked end to end.

Today the TV advisor tests build their data through a `TvDb` fake. It has its own conveniences: `db.Table(name, "ID", "Name:String", …)` with type hints, `PmAppData()` and `Groups()` shortcuts, tables reached through `db.Tables.Tables[...]`, and a `Commands` dictionary keyed by SQL text. The file also defines a private `WaitFor` that polls every 10 ms and fails after 10000 ms, because the loaders' continuations run on the pool once the synchronization context is cleared. The Ralleria, Menu and BriveTec suites each carry the same helper or their own fake (`RalleriaDb`, `MenuDb`, `RecordsFactory`). I am moving all of them onto one `TestDb` and one `Wait.Until`, so this file has to follow.

Mostly this is mechanical. `Packets()` and `Tvs()` create a `TestDb` and assign tables into `db.Tables[...]` with `TestDb.Table("ID,CompanyID,…")`. PmAppData uses the shared `TestDb.PmAppDataColumns`, so the ten-column layout the rows here rely on is defined in one place. `Row` and the tests index `db.Tables["..."]` directly. The local `WaitFor` and its `System.Diagnostics` import go, and every wait becomes `Wait.Until` with the same conditions. I keep `SynchronizationContext.SetSynchronizationContext(null)` in `Space`, because the waiting still depends on continuations running off the test thread.

The old column specs carried types ("Name:String", "No:Int32"), and `TestDb.Table` takes bare names. Order assertions depend on this: News before Sport, b.mp4 before a.mp4, groups sorted Bar before Hall. So do the untyped `DBNull` values in the No column. I still need to look at how `TestDb` types its columns and how its query evaluation compares values, so that these orderings and `FindByAppPacketObjects` keep working. If they break, the fix belongs in `TestDb`, not in per-suite type hints.

Where the old tests counted `db.Commands`, I use `db.Writes`. That also replaces the hand-written filter in the "removed only while in no group" test, which dropped commands starting with "select". It is the clearer statement of intent, "nothing was written". I want it to mean the same thing: if `Writes` counted anything that is not an insert, update or delete, the `SaveVideos` and `SaveData` no-op checks would become meaningless. `db.Sent("delete", "TvAdvisorGroup")` stays and must still yield the parameter dictionaries in execution order.

The other gain is the group delete. Before, the test called `space.DeleteTvGroup(hall)` and ignored the result. A comment said the follow-up service call needs `MyServicesUrl`. BriveTec already resets `LocalServices`, which presumably gives the workspace a reachable address. So I call `LocalServices.Reset()` first and assert that `DeleteTvGroup` returns true. The deletes must still come children first: doorChild, barChild, then the group. I also wait for the "UpdatePositionsLastSyncTimestampFromTvAdvisor" request and check that its body contains Hall's id, the device heading the deleted group. The reset has to come before the delete, or a request left over from another test could satisfy the wait.

Together the tests should pin down that packets list by name and count as used once a content row exists. Categories and clips must load in stored order, and saving writes only what moved or is new. Removing deletes only stored clips. Group children go first on delete and the services are told which device changed. A device heads one group at most. A value is removed only while its TV is in no group. The Ralleria, Menu and BriveTec suites need the same conversion, and the old suite-specific fakes can go once nothing references them.